Opening the session or test reports from the rowing log breaks on a normal install. The report viewer copies a stroke-pattern bitmap that never ships, so it throws a file-not-found error before anything shows. The test report's Ranges subreport is also not bound to the ranges the viewer works out, so the ranges never appear. When ranges cannot be calculated, the "Ranges cannot be calculated" line should show instead of nothing. The reports should open and show their data.

Today `setPatternImage` builds a source name from the type and rep count, either ProfileST plus reps or Profile plus reps with a .bmp extension under the Profiles folder, and copies it over Profile.bmp. Its own doc comment says a missing source throws FileNotFoundException. None of these files ship, so every report that calls it fails. I'll have it return early when the source file isn't there, which leaves Profile.bmp as it is. I prefer that to wrapping the copy in a Try, because a real copy failure on a file that does exist should still surface. I'll update the doc comment to match.

The ranges function builds a table in `Ds`. In its failure branch it creates a row holding `ml_string(1110, "Ranges cannot be calculated")` but never adds it to the table. Nothing in the function returns `Ds`, so the caller gets Nothing. I'll add the row, return `Ds` at the end, and bind the Ranges subreport to that returned dataset, `ds.Tables("Ranges")`, instead of `Session.Tables("Ranges")`. I still need to check that `ds` in the report setup really holds this function's result and has a table named "Ranges".

Tests should open the reports the way the logbook does, on a user's logged rows in a copy of the blank database. They should check the tables each viewer's ReportDocument is bound to, including a non-empty Ranges table. The test harness needs the report viewer and loading forms created on the test thread. If a modal error appears instead of the expected form, the harness should close it and report what it said, rather than hang.